Pressing back in story or endless play always pops the top panel, even when that panel refuses to close. The panel then disappears from the back stack while it is still on screen, and the top bar can reappear too early. Closing the tutorial depot also leaves the backpack registered in the endless queue. Back handling should stay consistent with what is actually open.

OnBack_Play_Story and OnBack_Play_Endless both pop a panel with RemovePanelInQueue and call IOnBack, but they ignore its return value. They then show the coin/gem top bar once playSurvivalPanels or playFreePanels is empty. IOnBack returns a bool, which I take to mean "I actually closed". So a panel that declines, for example one mid-animation or showing a confirm step, is still dropped from the queue, and the next back press skips it. If it was the last panel, the top bar appears over it. The fix is to check the result and, on false, put the panel back with AddPanelToQueue and return before the top-bar logic. I restore rather than peeking first because RemovePanelInQueue is the existing accessor. I still need to check that AddPanelToQueue puts the panel back at the top and does not reorder or duplicate it.

OnDepotClose_Tutorial removes backpackPanelMgr only from playSurvivalPanels. If the backpack was opened in free/endless play, it lingers in playFreePanels. So I remove it from both lists and show the top bar only when both are empty. Tests should cover a panel whose IOnBack returns false staying on top with the bar hidden, and the tutorial depot close clearing the backpack from both queues.